SpiderVomit's update and trigger code is hard to read. Every null check carries a redundant explicit cast to bool through UnityEngine.Object, and the collider sweep math uses opaque names like num and num2. It should read like ordinary Unity script while behaving exactly as before.

Right now every check such as `(bool)(UnityEngine.Object)mCollider` routes through UnityEngine.Object's implicit bool conversion. That conversion already applies when a Component or Object is used directly in a condition. It also already returns false for a destroyed object, not only a null reference. So writing `if (mCollider && mParticle)` or `if (CameraMove.gCutCamera)` keeps the same destroyed-object semantics and just drops the noise. I avoid `!= null` here, because that would mean thinking through Unity's overloaded equality instead of keeping the exact bool conversion.

In the particle branch, I replace num with a named `progress` (time over duration) and drop num2 by computing `progress * 14f` inline for localPosition.z. The radius formula `2f + progress * 5f` and the lifetime check are unchanged. Nothing needs a new test. The one thing to pin down is that the collider's z offset and radius follow particle progress with the same constants as before. The neighbouring enemy scripts get the same cleanup so the style stays consistent.